The backup and restore jobs (mdlSub.AllFileCopy) have no tests. Both paths open a folder browser, and the shared job setup leaves account state from earlier tests in place. We want tests that choose a folder headlessly and start with no accounts. That lets us check what gets copied, the user-name warning on restore, and the saved backup path.

The job test harness drives modal forms through step functions that each recognise one form and act on it. There are already steps for the VB MsgBox and for our own forms. There is none for the FolderBrowserDialog, which AllFileCopy shows before it copies anything. Under Mono that dialog runs as an internal CommonDialog form whose type name is "DialogForm". Its public FolderBrowserDialog is kept in a private "owner" field. I could wrap the dialog call in production code behind a seam, but that means touching mdlSub for tests only. Instead the new step matches on the type name, uses reflection to set SelectedPath on the owner, and closes the form with DialogResult.OK. Because it relies on Mono internals, it can break quietly if those internals change.

Setup also has to reset AccInf and AccLinkOnFlag. Otherwise a test that expects cash to be the only account, with no account list, would depend on test order. In mdlSub the year restore builds "inf"/"io" names while the files on disk are Io/Inf. That only works on case-insensitive file systems, so the names need fixing. Tests should pin the copied files and the exact warning text.